When an exception happens after a response has already started, the exception middleware loses the original error. It goes unreported, and the response may end looking like a success. Separately, concurrent first writes to the exception log can end up with separate log objects and separate locks for the same file. Both failures should be reported reliably.

In the middleware's handling path, `Response.Clear()` throws once the response has started, and control lands in the inner catch. That catch only sets `StatusCode` to 500, which probably throws again on a started response. Either way, the original exception is never handed to `exceptionhandlerService.HandleException`. The comment there also wrongly says the status is still set. I want the inner catch to report `ex` through the service and then rethrow it with `ExceptionDispatchInfo.Throw`, which keeps the original stack. The server then aborts the started response instead of completing it normally. The comment needs correcting too. A test should start a response, throw from the next delegate, and check two things: the exception is logged once, and it propagates.

The `ExceptionLogFile` property uses `??=` without a lock, so racing first callers can each keep a different instance with its own write lock. `LazyInitializer.EnsureInitialized` still allows a spare instance to be built. However, every caller gets the one that is stored first, so all writers share a single lock, and no extra lock object or field is needed. I still need to check that constructing a discarded `ExceptionLogFile` has no side effects.